When there is not enough storage space for the asset bundle download, the screen gets stuck: the navigation buttons stay disabled and the user cannot go anywhere. Also, every launch wipes the whole bundle cache, forcing already-downloaded bundles to download again.

At present, Start calls Caching.CleanCache(), so anything ValidateDownloads found cached in OnEnable can be thrown away and downloaded again. That defeats the validation step. The comment there already warns about this, and nothing in the visible code needs a forced wipe, so I'll make Start empty rather than try to reorder the clean and the validation. Separately, OnEnable pushes false into navButtonState. The only visible path back to true is probably Finish. In the validation callback, a cached result calls Finish and a missing bundle with enough space invokes Download, but if EnoughSpace() is false nothing happens and the user is trapped.

I'll add an else branch there that pushes true into navButtonState, and update both comments to say that lack of space also re-enables navigation. The comment near navButtonState will also mention a failed download. I still need to check that Download really re-enables the buttons when it fails. A test should fake EnoughSpace returning false and assert that the buttons become interactable. It should also check that bundles cached before Start survive without a second download.